The `Toucher` field `nowtime` holds the moment a touch began, not the current time. That misleads anyone reading the swipe timing check in `TouchPlanel`. Rename it so its meaning is obvious, with swipe detection behaving exactly as it does now.

When a touch begins, `TouchPlanel` creates a `Toucher` with its finger id, its start position and `Time.time` stored in `nowtime`. When the touch ends, the swipe check subtracts `nowtime` from the current `Time.time` and requires the result to be under 0.5f before it measures displacement. The value is written once, at touch start, and never refreshed, so "nowtime" suggests the opposite of what it holds. Calling it `startTime` matches the neighbouring `startPosition` and makes the elapsed-time comparison read correctly.

This is a pure rename. The assignment, the comparison and the 0.5f threshold stay the same. The field is public, so I still need to search the project for any other reads of `Toucher.nowtime` and update them. There is no behaviour to test beyond confirming that a quick swipe under half a second still registers and a slow one does not.